Exporting a composition that contains image layers, or layers whose video is hidden for some states, produces broken or wrong output. A still image layer that runs longer than the other sources can be cut short. A visible source that needs no trimming or reframing has no labelled video stream, so later filters that expect one can fail. Hidden states can still be overlaid. Exports should honour image durations, always build a valid filter graph, and keep hidden video out of the output.

Three problems show up in the command builder. First, the total duration is computed only from layers that take the existing branch, so an image layer whose SourceRange.Duration is longer than everything else never raises duration, and the render ends early. I can raise duration for AudiovisualLayerType.Image when its range exceeds the current value, right where the input arguments are built. Second, the video-layer filter stage emits a [v{i}] label only when some trim, reframe or fps filter was added. Later stages, probably the per-state split and the overlay chain, refer to [v{i}] unconditionally, so an untouched source leaves a dangling label. One option is to have every consumer check whether the label exists and fall back to [{i}:v]. Always emitting the label is simpler: I add ffmpeg's "null" pass-through filter when the list is empty. That keeps a single naming scheme and costs almost nothing. Third, the overlay loop calls TryGetOverlayFilter for every state, including ones where s.IsVideoHidden is true. I guard that call so hidden states are skipped, though stateIndex still advances.

The other command builder has the same duration and null-label logic, and I need to keep the two in step. Tests should check three things. An image-only or image-longest composition should get the image's duration. A plain video layer with no filters should produce "[i:v] null [vi]". A hidden state should generate no overlay segment, and the overlay labels of the states after it must stay correctly chained.